When a package is reinstalled with the same hash and the install is interrupted partway through copying files, recovery wrongly treats the install as finished. The manifest left from the earlier install already carries that hash. Recovery should roll back a half-finished reinstall just as it does any other interrupted install, so the target never keeps a mix of old and new files.

Recover decides whether the copy phase finished by reading the manifest and comparing its sha256 with the transaction's. That works because Install writes the manifest last. But when the previous install (`old`) has the same sha256 as the package being installed, that old manifest already matches before any file is copied. A crash during the copy loop then leaves a manifest that looks complete. Recover skips Rollback, deletes the transaction and the backup, and the partial state stays.

The fix is for Install to delete the manifest before the copy loop whenever `old.sha256 == g.sha256`. I do this after the transaction record is moved into place, so a crash in between is harmless: the old manifest still matches, and nothing has been copied yet. After the deletion, only the manifest written at the end can prove the install finished. A manifest with a different hash doesn't need deleting, because it already fails the comparison. Another option is to make Recover distrust a matching manifest, but Recover can't tell an old manifest from a new one, so the fix belongs in Install. I'll update the comment in Recover to explain why a match still counts as proof.

A test should reinstall the same package, fail partway through the copy loop, run Recover, and check that the replaced files are restored and the created ones removed.